In the MapScript class, the cached SpriteRenderer field has the terse name `sp`, so it is hard to tell what it holds when reading GetMapBounds and GetMapPos. Give it a descriptive name that makes clear it is the map's renderer. Behaviour stays the same.

MapScript caches a SpriteRenderer in a private field called `sp`. GetMapBounds fills it lazily from the child transform named "Map" and returns its bounds. GetMapPos reads the renderer's transform position. The name `sp` says nothing about what the field is for, and the class already has a separate `mapSize` field, so a reader has to look at the Find("Map") lookup to learn that `sp` is the map's renderer. I'll rename it to `mapRenderer` and update every use: the null check, the assignment, both bounds returns and the position read. The field is private, so nothing outside the class should be affected, though a quick search is still worth doing.

I'm deliberately leaving the logic as it is. That includes the existing edge cases. If there is no "Map" child, or GetMapPos is called before GetMapBounds, the code still dereferences a null field. Fixing that is a separate behaviour change. No new test is needed beyond confirming that the bounds and position values are the same as before.